The purchase-order body import code does not line up with the shared definitions it depends on. Enum checks such as numbering method and usage class (SIYO_KBN), and the date formatting used in the order-date range error messages, are qualified with names like Definitions and SqlFormatter. These probably no longer resolve to where those members live, which keeps the import from building. The sales and order import modules have the same problem. I want these references to point at the actual shared modules, so the import builds and its validations and error messages keep working exactly as before.

Right now this part of HtuBodyImport checks each imported row. If g_Saiban.SaibanHou_Htu is Nyuryoku, the order number must be present. The order date must fall between gunyINP_MIN_YMD_JYUHTU and gunyINP_MAX_YMD_JYUHTU, and a failure builds a message with ToYMDFormat. For the supplier, staff, direct-ship destination, warehouse, product and tax class, the code checks that any entry found in the lookup lists has SIYO_KBN equal to SiyoOn. Each of those references is qualified through Definitions, and the date format type goes through SqlFormatter.FORMAT_DATE_TYPE.

The need is that these qualifiers probably do not match the modules that hold the enums and helpers. As far as I can tell, genmSaibanHou, genmSiyoKbn, genmGenKakeFl and genmLotFl sit under FKDef. FORMAT_DATE_TYPE and Com06_DayFmt sit under Com06, and FK07_GetDenkuIdx under FK07. I still need to confirm those members exist there with the same names and values. The logic itself is sound; only the names the code uses to reach shared code are wrong.

One alternative the code suggests is to add a Definitions or SqlFormatter module that forwards to the real ones. That leaves two names for the same thing and hides where the values come from. Another is an Imports alias at the top of each file. That works, but it keeps a name that matches nothing in the shared library, and the next reader has to chase it. The smaller and clearer fix is to change each qualifier to the real module name. The FK07_ and Com06_ prefixes on the member names already point to FK07 and Com06.

The comparisons must not change. The date checks compare strings with > against the min and max bounds. A date equal to either bound passes, and the existing comments depend on that. The SIYO_KBN checks use <>, and they run only when the stored index is >= 0. That index is read back as an Object and used late-bound, relying on Option Strict Off, and I leave it that way. The Japanese message texts stay as they are, apart from the format-type argument passed to ToYMDFormat. I do need to check that Com06.FORMAT_DATE_TYPE.SLASH_YMD produces the same slash form the old path gave. Otherwise the bound shown in the date error would change format.

The same rename is needed elsewhere. That includes the earlier part of HtuBodyImport with the numbering check and the cash/credit versus slip-division Select Case. It includes MDL_C22_004_Uri for the numbering method, usage class and the FK07_GetDenkuIdx lookup. OrderImportModule also needs it for the numbering method, GENKAKE_FL cases, LOT_FL and Com06_DayFmt in the lot-stock message. In OrderImportModule, the CType to genmGenKakeFl moves with the enum. After that I want a project-wide search so no Definitions., SqlFormatter. or DenkuLookup. reference is left behind.

A test should confirm the import builds. It should also pin down behavior. A Nyuryoku row with an empty HTU_NO gets the row-number-plus-one error. Dates one day outside each bound are rejected with the slash-formatted bound in the message, and dates exactly on the bounds are accepted. A master entry whose SIYO_KBN is not SiyoOn raises the matching usage-class message. The sales side needs an unknown DENKU_CD to still clear the code and report it.